The daily login bonus cannot be claimed on the day it should be. At launch the game stamps today as the login date before the player has claimed, so the bonus reads as already taken. Today's bonus should stay claimable until the player actually collects it.

Today the launch path in LaunchManager always calls MgrGameDataLogin.OnRefreshLogin once Login finishes. That writes today's date into SystemLoginDate, and WndDailyBonus.CanRecv probably compares that date with today. So CanRecv is false as soon as the game starts, even on a fresh profile. Rather than change what CanRecv reads, I want the refresh to run only when WndDailyBonus.Instance.CanRecv is false, and let the claim itself record today's date. I still need to check that the claim path really writes SystemLoginDate. Once the bonus is claimed, a later launch sees CanRecv false and refreshes as it does now.

The window test needs to go through real restarts. A fresh boot should now report CanRecv true. Next I set the profile to yesterday's state, with SystemLoginDate one day back and PlayerLoginNum at 2, then call Host.Reset and Boot so startup reads it. After claiming, the test restarts once more and checks that CanRecv is false. The profile test can no longer expect SystemLoginDate to equal today on first boot. Its persistence case should probably also set PlayerLoginNum so that value is checked across the restart.